In the pyr app, choosing a device and pressing its automatic Backup button does not save that device's parameters. The same applies to the automatic Restore, Delete and Print buttons. Backing up all devices already writes one file per unit into the configured pyr folder, named from the device name and serial number. The single-device automatic tasks should produce and use exactly the same file, and show the usual progress/report dialog. This matters because users expect a one-device backup to be interchangeable with the one taken during a full backup.

Today DevicePyrTaskButton dispatches only Backup, BackupAs, Restore, RestoreAs, Print and Delete to RunPyrTask. The Auto tasks fall through that Select Case, so the result stays DialogResult.None and, per the comment there, RunFunction opens no dialog. Even if they were dispatched, the single-target path in API.Pyr calls RunFile with whatever file it received. The Auto buttons pass no file, so nothing sensible is probably written. The only place that knows the automatic file name is the all-devices loop, which builds it inline. It joins FolderPyr with "Name_Serialnumber", then appends ".pyr", or for sensor units an optional "_" plus the sensor address and ".sen".

I want the naming in one place. I'll pull it out into a private helper taking the devset, the pyr flag and the sensor address, and use it both in the loop and in the single-target path. In the single-target path, an empty file name combined with a known device resolves to that helper's name. I could compute the name in the button instead, but the rule belongs with the API. Sharing it there guarantees the per-device file matches the all-devices backup exactly. When no device is known, the file stays empty as before. Passing senadr through keeps the ".sen" naming for sensor units, with the suffix only when an address is given.

The button's Select Case then gains BackupAuto, RestoreAuto, DeleteBackupAuto and PrintBackupAuto, so they go through RunPyrTask with LastUsedPyrFile and the dialog setting, like the other tasks. The pyr form writes its dialog settings through the control's DevicePyrSettings. DevicePyrControl's parameterless constructor currently passes Nothing for those settings, which would probably break once the dialog opens. It should hand over a default DevicePyrSettings instead.

The test in DevicesTests should build the form and wait until the list holds three devices. Selecting the first device should enable DevicePyrBackupAutoButton1. FolderPyr is then redirected to a fresh temp folder. An Application.Idle handler closes the DevicePyrForm dialog once a file appears or the deadline passes. After the click, the folder must contain exactly "PYRO 10_10234.pyr". A Finally block removes the handler, restores FolderPyr and deletes the folder, and the error list must stay empty.